Every reader and classifier uses its own name for the same failure kind. One says Unsupported, another UnsupportedCapability, InvalidIdentifier, Missing or ObjectMissing. As a result, consumers such as the view-state mapping cannot rely on a fixed set of kinds. The MySQL table-detail reader's refusals should report the same shared kind as the other readers.

In the MySQL table-detail reader, the guard before any catalog query rejects a table in three cases: it has no schema, its name is blank, or its schema or name fails the dialect's IsValidIdentifier check. Each rejection builds a DbFailure with DbFailureKind.Unsupported. The Oracle reader uses UnsupportedCapability for the same situations, and the MsSql reader uses InvalidIdentifier. Because the kind names drift between readers, anything that switches on the kind ends up matching a name that only one reader produces.

The enum is being cut down to a shared vocabulary. The Oracle table-detail reader maps these same refusals to NotSupported, so I'm using NotSupported here as well. I'm aware the MsSql reader maps them to InvalidRequest, which arguably fits better. I'm leaving that choice alone so this reader matches the Oracle one. The messages and control flow stay exactly as they are. A test should check that each of the three rejections returns false with rejected.Kind equal to NotSupported.